While the "Activar Credencial" window is open, the main control window keeps polling the M302 reader and handling its replies. A card placed on the reader to be assigned to a member can be answered by the poll and treated as an ordinary entry attempt, which shows up in the history or gets refused, before the operator presses the read button. The main window should leave the reader completely alone for the whole time the activation window is open, and resume normally once it closes.

Right now btnLeerCredencial_Click sets Variables_Globales.Flag_Proceso_Activacion_Credencial_Activo to true only around its own read, and a finally block clears it again. The main window's polling and its received-data handler check that flag. That means they are paused only during the brief read. The rest of the time the dialog is open, while the operator searches for a member, picks one and places the card, the main window still sends its poll commands and processes replies as entry attempts. To stop that, the pause has to cover the window's whole lifetime rather than the button click.

I'll set the flag in a Load handler and clear it in FormClosed, and wire both handlers up where the form's other properties are set. I'll remove the set and the finally from the button handler. Otherwise it would clear the flag after the first read and reopen the port to the main window while the dialog is still up. FormClosed fires however the window closes (Grabar, cancel, or the close box), so the flag can't be left stuck. The flag's doc comment should be reworded to match. The test should open the dialog from the main window and, while it is open, call the poll and the received-data handler. It should check that no bytes arrive in reply and that no history row is added. Then it should assign the card, and after the dialog closes, confirm that polling resumes and the card left on the reader is checked as belonging to that member.